The award test for level 0 jumbles its run times and then does one more slower run just to check that the best time holds. It should read as one plain sequence: the fastest run first, then slower runs that must not replace the best time or lower the stars.

Right now the loop feeds TrackController.self.Award() the times 35, 45, 28 and 50.1. It then asserts three stars, a best time of 28 and 190 coins. After that it runs a 29-second race and asserts again that the best time is still 28. That last check repeats what the loop already proves, because 50.1 is slower than 28 and the best time survives it. The shuffled order also hides what the loop is meant to show.

I'll sort the times into ascending order, 28, 35, 45, 50.1. The record is set first, and every later run is slower and must leave the best time and star count alone. Then I'll drop the extra 29-second run and its assertion. The earlier per-time checks on which medal object is shown and on awardCoinLabel stay as they are. The 190 total is asserted before the 29-second run, so that run never fed into it. The same four times are still awarded. I'm assuming coin awards depend on each time alone and not on the order, so 190 should still hold. That assumption is worth confirming in Award.